The hourly and daily stats report loops are hard to read because their window variables have meaningless names (jajajaj, jahr) that say nothing about what they hold. Anyone maintaining the gap-skipping logic has to reverse-engineer which value is the window start and which is the hour step. I want those variables to have names that describe their role, so the windowing and gap-jumping can be reviewed and changed safely. The report output must stay exactly the same: same rows, labels, counts and skipped gaps.

Both report loops use the same scheme. The hourly loop keeps a base time, jahr, which starts at hr1, and an integer hour offset, jajajaj. Each row covers the window from jahr plus the offset to one hour later. Every statistic (speeder stats, 100th and 85th percentile counts, 85th percentile speed, max speed) is computed over that window, and the row is labelled with the window's end. When the hour has no records, the loop asks getNextRecordDate for the next record after jahr. If that record is within an hour of jahr, the offset goes up by one. Otherwise jahr jumps to that record and the offset resets to 0. The daily loop does the same thing in 24-hour steps, with its own local jahr (starting at day1) and the counter cout.

Nothing is functionally wrong. The problem is that jajajaj and jahr tell a reader nothing, and this is exactly the code where the reader needs to know which value is the anchor and which is the step. The comments already work around the names ("Row windows are jahr plus an hour offset"). So I'll rename the hourly offset to hourOffset and both base times to windowStart, and update the comments that mention them so they match. The two jahr declarations sit in separate blocks, so giving both the same new name causes no clash. I still need to check that neither block already declares a windowStart or hourOffset, and the compiler will catch that if one does.

I'm keeping this a pure rename. The code suggests a tidier restructure: compute windowStart.AddHours(hourOffset) once per iteration into a local instead of repeating the AddHours call in every query. I'm not doing that now. A rename with zero behavior change is trivial to review. Folding in a restructure would mix readability with logic, and the gap-jumping is subtle enough that I want it to stay byte-for-byte the same. For the same reason, the daily loop's copy jahr2 and its counter cout keep their names in this pass. The getNextRecordDate lookup also stays as it is, starting from the base time rather than the current offset hour, just under the new name. Whether that lookup is right is a separate question I'm not settling here.

There are no edge cases beyond making sure every use is renamed consistently. These include the loop condition against traffic_report_through, the end-of-window label passed to handleDataGaps in both the data and empty branches, and the else branch that increments the offset when cnt is nonzero. Missing one occurrence in a repeated expression would quietly shift a window. The compiler will catch a leftover old name but not a mix-up between the two new ones, so I'll read each window pair carefully.

The same kind of cleanup fits elsewhere in the project where names are equally unhelpful: the data reader in the time-histogram count, an exception variable in the radar write handler, a label step in the chart recorder, the AADT value in the report model, the per-radar target byte buffers, and the chart legend entries. Each is local and carries no behavior change, so they can go together.

A test should compare the report before and after on the same data set. The data should have a gap longer than an hour and one longer than a day, plus a final partial day. The hourly and daily rows, their end-of-window labels, the skipped empty periods and the clipped last-day label should all come out identical.